The GameManager's game-over guard flag has a vague name, `isOver`. It sits right next to `levelOver`, so readers can't tell which "over" it means. It should be named so that it clearly means the game has been lost, with behaviour left unchanged.

Right now `isOver` is set once fuel runs out. The timer keeps firing after fuel hits zero, and this flag is what limits GameOver, the timer text update and the interstitial advert to a single showing. The same flag also blocks the Update poll from calling LevelComplete once the game is lost, through the condition `!levelOver && !isOver`. Reading that condition, it's easy to take `isOver` as another level-ending state. It is specifically the game-over state.

This is a rename to `isGameOver` and nothing more. The field is private and declared in this class, so its three uses here are probably all the places to update, but I'll search the project to confirm nothing else refers to it. I'm not merging it with `levelOver`, because the two states stay distinct. A test should confirm that fuel reaching zero still triggers GameOver and the advert only once, and that level completion is still suppressed after game over.